In the owl-king ending cutscene code, several behaviour-tree locals have meaningless names: seq2 and seq3 under the bird-check selector, and m_seq and sim2 in the flight section. There is also fly_sec, which is not a number of seconds and is passed as a repetition count. Anyone reading or tweaking the cutscene has to trace every AddChild call to work out which branch is which. I want these locals renamed so the names say what each branch or node does. The cutscene must behave exactly as it does now.

The method builds the cutscene as a behaviour tree. After broadcasting OWL_KING_DO_BIRD_CHECK, it creates a BTsimSelector with two BTsequencor children named seq2 and seq3. The first waits for OwlBirdEntity.TSUCHINOKO_GIVING_CROWN, pauses 1.0, sets the idle player sprite, then waits for TSUCHINOKO_GIVING_CROWN_DONE. The second waits for TSUCHINOKO_NO_CROWN and pauses 2.0. These are the "tsuchinoko gives a crown" branch and the "no crown" branch. The numeric suffixes hide that, and seq2 sitting next to the outer seq invites confusion.

Further down, after the gargoyle-destroy broadcast, there is a BTsimultaneous named sim2. It scrolls the ending left by 3.5, moves this right by 3.5 over one 30fps unit, and runs a sequence named m_seq alongside. m_seq carries the whole flight: the couple-squash sprite, the splat and scream sounds, the flying_holding animation, a nested fly simultaneous, the upward scroll by OFFSET, the repositioning sprites, the sitting, look and blush animations, the kiss sound, the CUTSCENE_DONE broadcast and the EndNode. The name m_seq also reads like a field prefix, which it is not. I'll call these flight_sim and flight_seq.

The local fly_sec holds 30 / 5. It is passed as the second argument to EndingScroll.CreateFrom30FPS and MoveNode.CreateFrom30FPS. At the other call site in this method, MoveNode.CreateFrom30FPS(this, 1, ...), the same position holds a plain small count, and the sibling EndingScroll.CreateFromReps clearly takes a repetition count. So this value is probably a number of repetitions, not seconds, and fly_reps is more honest. I should still check the signatures of those factory methods to confirm the parameter is a count before committing to the name.

I'm choosing plain renames over restructuring. The code might suggest extracting the selector branches or the flight sequence into helper methods that return nodes. That would move the AddChild order around and risk changing the order in which children are attached. That order is the behaviour. A rename keeps every AddChild call, argument and ordering intact, so the tree it produces is identical. The outer seq, sim and anims stay as they are, since their roles are already clear in context.

The edge cases are only about naming. The new names must not collide with other locals in the same method. There is already a fly and a jump_sim, and crown_seq, no_crown_seq, flight_seq and flight_sim don't clash with those. Every use of each old name must be replaced, including the places where the node is attached to its parent: sel.AddChild for the two branches, flight_sim.AddChild(flight_seq), and seq.AddChild(flight_sim). A missed reference would fail to compile rather than change behaviour silently, which makes the rename low-risk. No other file should need to change because these are method locals.

There's little to test beyond confirming it builds and that the cutscene is unchanged. If there's a harness that walks the built tree, the node types and child order before and after should match exactly. Otherwise I'd play the owl ending with and without the crown to confirm both selector branches still fire, and watch the flight through to the blush, kiss and CUTSCENE_DONE.